In DevelopmentContext, the field that holds the cast DevelopmentContextView is named devContext. That reads like another context, not the view whose inspector values (SoftCurrencyValue, FPS, ConfigsWindow) feed the bindings. The name should say it is the view, so a reader of mapBindings can tell at a glance where those values come from. Behaviour must not change.

The constructor takes the MonoBehaviour passed to HContext, casts it with "as DevelopmentContextView", and stores the result in a readonly field called devContext. mapBindings then reads SoftCurrencyValue, FPS and ConfigsWindow from that field. It binds the int under DevKeys.SoftCurrencyValue and binds the FPSCounterText and ConfigsWindow instances by value. The class itself is a context, so a field named devContext invites confusion with "this" or some other context. Renaming it to devContextView states plainly that it is the view.

This is a pure rename of a private field, so nothing outside the class can depend on it, and every use is inside the constructor and mapBindings. The existing comment about the cast stays accurate: the field is still null if the view is not a DevelopmentContextView, and mapBindings would then throw. That caveat is deliberately left as it is rather than folded in here. A matching naming cleanup is probably going into the core context's binding variable at the same time. There is no new behaviour to test; the check is that the project compiles and the dev bindings still resolve the same values.